The end-to-end tests that start the whole program leak state from one test into the next. After a test tears down, its network selector keeps running: its scan-list polling still fires, and it still reacts to changes in the static Settings. So later tests, each with its own temp folder and supplicant, can be touched by a selector left over from an earlier test. Tests should be isolated no matter what order they run in. The start-up state the tests use should also allow any open network, as a user enabling that option would. And this test file should stop depending on a helper from another test class.

Teardown kills the server process, waits for it to exit, disposes `logic` if one was built, disposes `ui` and deletes the temp directory. Disposing `logic` does not seem to stop the `NetworkSelector` reached through `connection.NetworkSelector`. The selector probably holds a polling timer, `scanListPollingTimer`, and subscribes its handlers `HandleCanMatchAnyChangedEvent`, `HandleEnabledChangedEvent` and `HandleUseEasyWiFiChangedEvent` to static events on `Settings`. Static events outlive the test instance. So the next test's `Start()` sets `Settings.Enabled` and `Settings.UseTheEasyWiFiNetwork`, and the old selector wakes up and acts on the new test's world. The timer can do the same at any moment. That is order-dependent flakiness.

I want to keep this fix inside the test file and not touch the selector's production code. I reach the private timer by reflection, cast it to `IDisposable` and dispose it. For the events, I build a `Settings.SettingChangedDelegate` bound to the selector for each handler name with `Delegate.CreateDelegate`. Delegates with the same target and method compare equal, so `-=` removes the real subscription. I don't need to know which handler is wired to which event. Removing a delegate that was never added is a no-op, so I remove each handler from all three events: `CanMatchAnyChangedEvent`, `EnabledChangedEvent` and `UseEasyWiFiChangedEvent`. The cleanup has to run inside the `logic != null` branch, right after `logic.Dispose()`. When no logic was built, there is probably no selector wired up to clean. The reflection is brittle. If the field or a handler is renamed, `GetField` returns null or `CreateDelegate` throws, and teardown fails loudly rather than leaking quietly, which I prefer. The comment should say why the cleanup is there.

`Start()` should match a device that allows any open network as well as the Easy WiFi one, so it also sets `Settings.TryNewLocations = true`. The summary should say so. The profile-import test builds its SSID key with `SupplicantTests.Ssid`, which couples it to another class. I use `new SSID(Encoding.ASCII.GetBytes("HomeNet"))` there instead. Along the way, `Last` becomes a one-line expression body, and the `Download` helper's summary should say it mirrors how `DownloadNewVersion` downloads.

As for checking it: each test should pass on its own and in any order within a full run. A state change from `Settings` in one test must not trigger a selector from an earlier test. Existing assertions such as the spin-wait checks and state-sequence checks via `Last` should no longer see stray transitions.